The list views in BrivoVel.Core.Views keep the pending delete link in a field called RowToDeleted, and a few other names nearby are also misspelled. These include LoadEmployeess, actionCollumn, and a status field named statusDraw that actually means Draft. The misnamings make the code harder to read and search. The names should be corrected throughout so they read properly, with no change in behaviour.

In this view, Delete_Click stores the clicked link in RowToDeleted and then calls showPopup. Yes_Click later reads that field. It parses the id out of "delete_<id>", removes the matching Provider with First, unhooks Delete_Click, removes the element, clears the field, and calls FilterData. The field name is grammatically off. It holds the row that is about to be deleted, not one that already has been. The same field appears with the same name in the units, users and CR views. I want to rename it to RowToDelete everywhere so a search for one name covers every view. A shared base class might be a cleaner long-term fix, but that would be a refactor. This task is only about naming.

The rename is private to each class, so no caller outside those classes is affected. I also update the comment in Yes_Click, because it names the field. Alongside this I fix LoadEmployeess, actionCollumn and statusDraw. For statusDraw, only the C# variable changes. The DOM id "status_draw" stays as it is, because the HTML template still uses it, and renaming the id would break GetElementById. The remaining references in the other views still need checking so nothing is left on the old names. No test pins down behaviour here. A build that succeeds, plus a manual delete and confirm in each list, should be enough to show that nothing changed.